After the duck's guidance voice finishes, the follow-up step is meant to run exactly once per duck tap. Today it can fire again while the duck is still moving, and it does not rearm cleanly when the duck stops. It should trigger once per tap and rearm only when the duck stops.

The check that runs after the voice ends fires when Duck_Help_Audio is not playing, End_Move_Back is true and Voice_end is false, and it then sets Voice_end to true. At the moment, Voice_end is cleared in the branch that starts the "Walk" animation, plays "Duck_Move" and sets Is_Duck_Move. So while the duck is moving, if End_Move_Back is still true and the audio is silent, the check probably passes again and the step repeats mid-move. The block that clears Touch_Duck_Loop and End_Move_Back also sets End_Move_Back to false twice. That looks like a slip where Voice_end was meant.

I'll put the Voice_end reset into that block, where the duck stops, in place of the duplicate End_Move_Back line. I'll also drop the reset from the move-start branch and update the comment so it says the flag is cleared when the duck stops. Another option is to keep the reset at move start and clear End_Move_Back there as well. I'm not taking it because it spreads the state changes over two places. I still need to check the case where the duck is tapped again before it stops. A test should confirm that the step fires once per tap, never during movement, and fires again after the next tap once the duck has stopped.